Two helpers that run a child process and redirect both stdout and stderr can hang forever when the child writes a lot to stderr. The output should be collected without the risk of deadlock, so that noisy processes return normally instead of blocking the caller.

Both methods start a process with RedirectStandardOutput and RedirectStandardError set. Then they read stdout synchronously to the end. The second method reads stderr only after stdout is done, as its own comment says. The first method never reads the redirected stderr at all. If the child fills the stderr pipe buffer, it blocks on write and never closes stdout. Our ReadToEnd on stdout then waits forever, and the two processes deadlock.

Where stderr is discarded, starting asynchronous reading with BeginErrorReadLine keeps the pipe drained. Where stderr is returned, I read it on a separate thread while the main thread reads stdout, then Join before WaitForExit. That keeps the same simple string result. It avoids having to build it from event callbacks, and it avoids the deadlock that any purely sequential read risks. I initialise error to null so the closure compiles. I also update the comment.

A test should start a child that writes well past the pipe buffer to stderr before closing stdout. It should check that both methods return, and that the second one reports the full stderr text.